Several test classes each keep their own private copy of the same helper that waits until the game has finished a transition and settled in a named scene. Other tests spell the same wait out inline, either to wait for the title screen (no scene) or to allow a longer timeout, as the final-level run into the Credits does. The copies can drift apart and the inline versions are long and hard to read. There should be one shared way to wait for a scene, including the title screen and a custom timeout, used the same way everywhere.

At present, this test file defines a static Arrive(play, scene) that calls play.WaitUntil with a condition: Play.Find<FatController>().Scene equals the requested scene and FatController.Transitioning is false. At least two other test classes hold identical private copies. The profile tests here also write the same condition inline with Scene == null, which is how they wait for the title screen after Clear Progress or Switch Profile. The final-level test writes it inline too, because it needs a 40-second timeout for "Credits" that the local helpers cannot pass.

All of these waits belong to the test harness. I'll add one public Arrive(string scene, float seconds = 30f) to Play that calls its own WaitUntil with the same condition, plus a comment saying that null means the title screen. Then I'll delete the private copies and change every call site to play.Arrive(...). A shared static helper class is the obvious alternative, but every caller already has a Play in hand and WaitUntil is a member of it, so an instance method reads best and the first argument goes away. Making the timeout a parameter lets the Credits wait become play.Arrive("Credits", 40f) and stop being a special case.

One thing to check is the timeout. The old helpers called WaitUntil with no seconds argument, so they used WaitUntil's own default. The new method passes 30f unless a caller gives another timeout. I still need to look up WaitUntil's default. If it is not 30, some waits get a different limit and the default parameter should match it. The null case needs no special handling, because comparing a null string with == works as before. The order of the two conditions stays the same: scene first, then not transitioning. Callers that compare against the scene name alone, such as the Assert.Equal on "Credits" in the credits test, stay as they are because they are assertions, not waits.

Outside this file, the level tests and the credits tests also lose their private copies, and the final-level test's two inline waits get swapped as well. These are pure test-code refactors, so there is no new test to write. The existing suites have to compile once the helpers are removed and still pass, including the title-screen waits in the profile tests and the 40-second Credits arrival.